In the method that draws the linking lines, the local array holding anchor points is named in PascalCase (`AnchorPoints`), which reads like a type or property and breaks the camelCase convention used for locals elsewhere, such as `count` and `color`. Rename it to camelCase so the code reads consistently, with no change in behaviour.

When `linkProp` has entries, the code builds a `Transform` array twice the length of `linkProp` and fills it in pairs: our own `ConnectionPoint()`, then `linkProp[i].ConnectionPoint(values[i])`. It reads the default prop colour from the sign group of `info.parent.Value` and passes the array to `lineConnection.SetLines` with `false` and that colour. The only problem is the name `AnchorPoints`. It is capitalised like a member or type while its neighbours `count`, `color` and `i` are camelCase, so a reader might look for a field that doesn't exist.

The new name will be `anchorPoints`. The variable is local to this block, so nothing outside needs touching. I'll replace the declaration, both indexed writes and the `SetLines` argument together so no stale reference is left. The fill logic, the `linkProp.Count > 0` guard and the colour lookup stay exactly as they are. No test is needed beyond compiling and checking that the lines still render the same.